Clicking a point symbol that has a nonzero OffsetX or OffsetY does not select it where it appears on screen. The dot is drawn shifted by its offsets, but the hit test misses it there. Hit testing should match where the symbol is actually drawn.

IsPointInSymbol turns the point into the anchor pixel (ix, iy) through the CoordinatesTransform. It then asks whether Extent contains x − OffsetX − ix horizontally and y − iy + OffsetY vertically. So the offsets are applied again on top of the extent, and on the vertical axis with the opposite sign. As I understand how the symbol is drawn, Extent is already measured from the anchor pixel and already includes the offsets. That means the existing correction counts them twice, and on Y it even pushes the test the wrong way. With offsets of zero nothing changes, which is probably why this went unnoticed.

The fix is to test x − ix and y − iy against Extent directly, with no offset arithmetic. I should check that the drawing code really builds Extent with the offsets folded in. Adjusting the signs in the current expression instead would keep two places that disagree about where the offsets live. The test uses a Dot with both offsets set to 20, at world (50, 50), which maps to pixel (100, 100). A click at (120, 120) must hit, and a click at the bare anchor (100, 100) must miss.